In the overhang analysis, the local variable that holds the overhang threshold is named `cos`, but it is computed with `Math.Sin` of the threshold angle. It is compared against the downward component of face normals, both for plain Z and against the layer normal. The misleading name makes it look like a cosine of the threshold and invites "fixes" that would break the classification. Please rename it so the name says what the value is, in both places where it is computed. Overhang, cured and residual results must stay exactly the same.

In two places the code computes `Math.Sin((sm.ThresholdDeg + 1e-9) * Math.PI / 180)` and stores it in a local called `cos`. The first is the per-face accumulation loop that has the optional `perFace` callback. The second is the branch that uses a layer plan through `PlanLookup`. Both compare it against `-n.Z` or `-n.Dot(ln)`, the downward component of the face normal, to set `isOverhang`/`needsSupport`, or `over[i]`/`res[i]`. The maths is what was intended: the test is against the sine of the threshold angle, and the small `1e-9` nudge keeps faces exactly at the threshold on the non-overhang side. Only the name is wrong. Someone reading `cos` might "correct" the call to `Math.Cos`, which would silently flip which faces count as overhangs.

I'm choosing a plain rename to `sinThreshold` in both scopes. Adding a comment and keeping `cos` would be weaker, because the name is what readers see at every comparison site. I could also pull the computation into a shared helper, since it is duplicated. But that adds a new member, and the request is only for clarity, so I'll keep the two locals and leave the duplication as it is.

The rename has to reach every use inside each scope. In the first method that means the planar fast-path `continue` check and the two boolean assignments. In the plan branch it means the `over[i]` assignment and the `res[i]` expression, which also ORs in the `!clear && over[i]` clearance case. Each variable is local to its own scope, so nothing outside the file can depend on the name. I should still grep the file for any other `cos` identifier that refers to this same value, so that no stale reference is left to fail the build.

The arithmetic doesn't change, so no new behavioural test is strictly needed. Existing tests on overhang, cured and residual areas should pass unchanged. If coverage is thin, a useful test would put a face exactly at the threshold angle and one just past it, for both the planar and the plan-driven paths. That pins down that the comparison stays a strict `>` against the sine.